The static game-control class still throws "not implemented" for switching the ball's material and for quick matches. As a result, a player can't pick a ball skin, and can't start or resume a quick match against the computer. Both must work: the chosen ball must show its material, and the match to be played must come back when the game type is quick match.

Right now ChangeBallMaterialTo (both the int and string overloads), CreateQuickMatch, ResumeQuickMatch and CurrentPlayerMatchToBePlayed all throw NotImplementedException, so any menu or scene that calls them fails. For the ball, the numbered balls run from 1 to 5, and their material names end in that digit. So the int overload can simply build the name "ball" plus the number and hand it to the string overload. That keeps a single loading path. The string overload loads from Resources under "Materials/" and stores the result in the existing ballMaterial field. It also sets the material's name to the requested name, probably so other code can later tell which ball is selected by name. A name with no matching asset would give a null from Resources.Load, and setting name on it would then throw. I'm not guarding that case here, and callers should pass valid names.

For quick matches I need a private static field to hold the match. Create and resume both just store the given match, with team A being the player and team B the computer. CurrentPlayerMatchToBePlayed returns that stored match when currentGameType is GameType.QuickMatch. It keeps throwing for other game types, since tournaments are still unimplemented. Tests should check that ball 3 loads "ball3" and that a created or resumed match is returned in quick-match mode.